The drawing set-up screens for "text to row" and "cut/fill widths" have no automated coverage. Nothing checks that saving them writes the right drawing-detail rows, that the drawing then shows the right annotation, or that reopening a saved entry restores the form. A regression in any of these would go unnoticed until a user saw wrong labels or wrong widths on a drawing. I want tests for both screens that set a typical configuration, save it, check the stored rows and the drawn text, and then reload the entry and check the form shows the same values.

Other form tests in this class follow a three-phase shape: act on the form, check the outcome, then reopen and check the reload. The test just before this point reads controls with xGet<TextBox>, and the call it sits in takes a trailing setup action, so the runner is probably xRun. I will use the same shape for frmDwgSetUpTTR and frmDwgSetUpCutWidths so they run against the shared demo project. Some interaction helpers I want, such as checking a tree node, picking a node, selecting a saved key, collecting drawn texts and flattening tree nodes, may not exist yet. If they are missing they have to be added to the harness.

For text to row, I will check both "EP" and "TOE" in TVTTRpointNo1, set line number 2 and text "Edge", then save. I expect two rows under type 1 and key "121101". Their V2 values should be "EP" and "TOE", in that order, and each should have V1 "2" and V5 "Edge". The drawing should show exactly one "Edge" text, which pins down that two points on one line do not produce duplicate labels. On reload, selecting "121101" must restore the text box and leave exactly those two nodes checked.

For cut/fill widths, I will pick "FRL-R" and "OGL" as the two levels and a margin of "1", then save. The row for key 122101 should store the level codes "104101" and "102101" and the margin "1". The one drawn text should be "6.690". That is the span where the first level lies above the second, from the centre line to the toe. I will leave a short comment saying so, because the number alone is opaque. On reload, the margin text box and the TVCutWidthLv2 selection must match what was saved. One thing still needs a look: GetListByTypeEntKey takes the key as a string while GetByTypeEntKey takes an int, so I need to check each call passes the type it expects.